Order tickets currently carry their edited state as a plain true/false flag set directly by each print path. The shared order-print base classes are moving out of the accounting namespace into a common print-controller namespace and now take an explicit edit status. The print paths need updating so they compile against the new location and still mark first prints versus edited reprints correctly.

In this print path I set poUCNew.IsEdited = isEdited before filling in FactureId and FactureNumber. Sibling paths do the same on orderPrint, printOrder, printOrderUC and ucPrintOrderOnlyEdit, and some of them also force the flag to true when a first print's service kind differs from the previous version. The shared base classes now sit in Zennenex.POS.PrintController.BaseClasses, and the edited state is set through SetIsEdited with an OrderEditStatus value. So I map isEdited to OrderEditStatus.IsEdited, and otherwise to OrderEditStatus.FirstTime. That keeps today's two-way meaning and does not invent any new state here.

I also point the using directive at the new BaseClasses namespace and drop the old Accounting.BaseClasses and Accounting.Classes imports. The Barcode import looks unused, so it probably goes as well, but that needs a compile to confirm. A test should check that a first print shows no "edited" header and a reprint does. In the other paths, a service-kind change on print one should still give the edited header.